When a marketing order group's supplying warehouse id has no matching entry in the warehouse configs, the customs-declaration job throws and the run fails. Such groups should yield no order, so the remaining orders are still produced. This matches how GetMarketingOrderType already treats the same missing-config case.

Inside the loop over grouped items, the code looks up the warehouse config with allWhConfig.FirstOrDefault on WH_ID equal to item.Key. It then reads whconfig.WHCONFIGUDF10 to set OrgShippingFactoryId and ShippingFactoryId. When no config matches, FirstOrDefault returns null and that dereference throws. The existing comment already admits this: GetMarketingOrderType returns empty for a missing id, but this lookup has no guard.

The fix is to continue past the group when whconfig is null. That way no half-built order moves forward, and other warehouses' orders are still processed. This fits the "empty" result GetMarketingOrderType gives for the same case. Throwing a clearer error would still stop the whole job, and a default factory id would be invented data. I'll update the comment to say that a missing config produces no order. A test should pin down two things: a group whose key is missing from allWhConfig produces no order and does not throw, and groups with valid configs in the same run still get their factory ids set from WHCONFIGUDF10.